The typical cost comparison plugin no longer builds against the shared definitions in Base.BaseData. DefineEnum is now a static class holding nested enums rather than a namespace, and the quantity-type and project-mode members carry different names: bills are BILL, mix proportions MIXTURERATIO, single fees SINGLEFEE, equipment EQUIPMENT, unknown UNKNOW_TYPE, and the bill project mode BILL. The plugin must compile and compare bills, rations, mixtures, fees, combinations and equipment exactly as before, including the bill-code rule. This blocks the build and the new tests that use these names.

Today this comparison file imports Base.BaseData.DefineEnum as a namespace and refers to QuantityType.BOQ, MIX_PROPORTION, OTHER_FEE and MACHINE. With DefineEnum now a static class, a plain using directive cannot import it. I need `using static`, so QuantityType and the other nested enums resolve unqualified. The sibling comparison file in the plugin needs the same import change. It also needs UNKNOW becoming UNKNOW_TYPE and ProjectMode.Boq becoming ProjectMode.BILL, including the default value of the mode parameter of GetCombinaCompareResult. I'd rather rename at the call sites than add compatibility aliases to the enum, because the new tests already use the new names and two spellings would invite drift.

The mapping is mostly one to one, but MACHINE deserves care. In this file it keys m_findCompareQtyDic, and the equipment quantity type is now EQUIPMENT, which the other file already passes to GetQtyTypeMsg. So equipment nodes should keep the Code/Name/Formula comparison set. LsmType.MACHINE is a separate enum for resource lines and is not touched. The bill check in the similarity scoring must keep truncating Code to its first 7 characters, now keyed on BILL, so items that differ only after those characters still match on that field. The keys of m_findCompareQtyDic are written through the indexer, so if any two old names now collapse to one value the last assignment wins. I'll confirm none do.

I also give compareAutoQty on RelationCombinaChild a default of false. Probably some callers elsewhere pass only three arguments, and I still need to check those call sites. A test should build a combination with a bill, ration, mixture, fee and equipment child. It should then check that matching pairs them with the same scores, including the 7-character bill code rule.